In the Kategorien dialog, the step that removes empty rows only works if the grid's new-item row is switched off first. Today each caller has to remember to switch it off, and any caller that forgets can have a blank row added back. The cleanup should take care of this itself, so that every path that removes empty rows can rely on it.

Right now Leere_entfernen deletes every Kategorie row where "Kategorie IS NULL", and its doc comment says the new-item row must be off, or the grid moves onto it and adds a row again. Both current callers, OK_Button_Click and the Delete-key handler, set DataGridView1.AllowUserToAddRows = False themselves just before calling it. So the method is correct only if the caller follows an unwritten contract. Any new caller, or a reordering of those lines, would bring back the re-added blank row.

I'm moving that assignment to the top of Leere_entfernen, dropping it from both callers, and rewording the comment so it says the new-item row goes off first. Setting it twice would be harmless, but leaving it in the callers hides where the rule now lives. One thing to check is whether anything turns AllowUserToAddRows back on later, for example after the Delete-key handler, since the method now turns it off for good on every call. A test should open the dialog, leave a new row empty, press OK or Delete, and confirm that no null-category row is saved and none comes back.